The generated view base classes cast each element field to Node every time they send a state-machine event, as in ((Node)_buyBtn).StateMachine. The fields already hold nodes, so these casts are noise. They also suggest that a bad cast could fail at run time, and comments have grown up around them explaining a risk that does not apply. The event-sending methods for popupFakeBtn, buyBtn and the other elements should read the StateMachine directly from the field. Every event must still reach the same state machine, on both the marshalled and unmarshalled paths.

Every event helper in this view base class follows the same pattern. The async form logs and then queues a lambda through Pulse.ContextMarshaller.MarshalAsync. The _Sync form either logs and runs the lambda through Marshal, or, when marshal is false, calls it inline. In each case the lambda is ((Node)_popupFakeBtn).StateMachine.SendEvent(new ParamEvent<string>(...)), and _buyBtn is handled the same way. The event strings are "dis", "up", "play_sound" and "stop_sound". The cast is the only thing in these calls that does not carry meaning.

I believe these fields are already declared as Node or a Node subtype. The companion views expose typed node properties such as BitmapTextNode. If that holds, the cast is an upcast the compiler would insert anyway, so it adds nothing at run time. It does mislead the reader, though. One of the sibling files says the cast "throws at run time instead of sending" if the field is not a Node. Another repeats the cast in every chip_type method as if it were required. I'm doing the same cleanup across these generated views. Elsewhere that also covers casts like (Exception)null in Log.Trace and ((GameComponent)root).Game in the constructor.

The simplest fix is to drop the cast and read StateMachine directly from the field. I'm not changing the field declarations, adding a helper, or funnelling every send through a shared method. The generator's output style is one explicit lambda per event, and a narrow change keeps every method easy to compare with its neighbours. Removing the cast also lets the compiler do the checking. If a field turns out to be typed as an interface or as object, the build breaks at that line, which is better than a hidden downcast that fails when the event fires.

There is one edge case I need to confirm before trusting that nothing changes at run time. Suppose a field's declared type is a Node subclass that hides StateMachine with its own member. Then ((Node)x).StateMachine and x.StateMachine bind to different members, and removing the cast would switch which state machine gets the event. I'll check the declared types of _popupFakeBtn, _buyBtn, _infoBtn, _chip_type and the rest for such hiding. Evaluation timing stays the same: the access was inside the lambda before and still is, so a queued call still reads the field when it runs on the game context.

Some comments in this file mention a Node cast that is going away. One is on popupFakeBtn_dis_Sync, and it says to keep the cast in step with the field's type. Those comments still need a look, because after this they describe code that isn't there. The stop_sound comment about queue order with play_sound is about ordering, not casting, so it still applies. The same removal has to reach the sibling base views too, including the info, close and chip helpers, so the generated style stays consistent.

A test should pin down behaviour, not syntax. For each element, calling the async helper and then letting the marshaller drain should deliver exactly the named ParamEvent to that node's StateMachine. The _Sync helper should do the same with marshal true and with marshal false. In the false branch the send happens inline and nothing is logged. A play_sound followed by stop_sound through the async path should still arrive in queue order. A clean build across all the affected views is the first check, because any field that really needed a cast will show up there.